In CaptureScreen, the color-pick dialogs and the bitmap loaded from a file are never released after use. Each transparency operation also leaves a file-backed bitmap alive until garbage collection. This leaks GDI handles over a long session, and it can keep the opened image file locked, so the user cannot overwrite, move or delete it. Everything a transparency run opens should be freed when it finishes, including when it fails.

In this file the transparency handlers open a ColorSelect form with ShowDialog when a color still has to be picked, and then leave it alone. A form shown modally is only hidden when it closes, not disposed, so its window handle stays around until the finalizer runs. I add a Dispose right after ShowDialog returns. Four handlers load a file into bp2 inside try blocks that already have a finally which restores TopMost and the menu_Top check. A Bitmap made from a file probably keeps that file locked while it lives, so disposing it only on the success path would leave it held whenever an exception interrupts the run.

The finally block already runs on every exit path, so I release bp2 there, guarded against null because the load may never have happened, and I clear the field afterwards. I still need to confirm that nothing later reads bp2, and that no picture box still shows bp2 itself rather than a copy; otherwise disposing it would break painting. Other files get the same cleanup for their dialogs and result images. A test should show that the source file can be deleted after a run, both after a success and after an exception.